The account and voucher networking code crashes whenever a server response comes back without a STATUS header. This happens in the password reset, registration, login, password update, add-voucher, voucher-list and logout flows. When the header is missing, the coroutine throws a missing-key exception, and the login UI is left hanging with no error code. Each flow should treat a missing status as a failed request and go down its normal error path. Separately, the follow-up download of the voucher file after a successful status check should send the same request headers as the original call.

Every response handler in this class follows the same pattern. It logs the headers, copies activeRequest.responseHeaders into respHeaders, and then indexes respHeaders["STATUS"] directly before passing the value to httpCode. That direct index is the problem. WWW's responseHeaders is a dictionary, and when the server, a proxy or a failed connection yields a header set with no STATUS entry, the lookup throws. Because this runs inside a coroutine, the exception kills the flow. The code never reaches the assignment to LoginEngine.theLoginEngine.LoginErrorCode, and the callers waiting on it get nothing. The login handler is worse still: its Debug.Log line indexes "STATUS" itself, so it can throw before the real status parse even runs.

My fix is to guard each lookup with ContainsKey. When the key is absent, status becomes -1. The value -1 can never equal 200 or 201, so every handler falls through to whatever it already does for non-success codes. In the flows that set LoginErrorCode, the UI gets -1 as a recognisable "no status" value rather than an unchanged stale one. For the login log line, I print an empty string when the key is missing, so logging never throws.

I considered changing httpCode to take the whole dictionary, or using TryGetValue into a local. Either would be tidier. But httpCode's signature may have other callers I still need to check, and a one-expression replacement keeps every call site reading the same way it does now. The change stays mechanical across all eight flows: reset, register, login, the second register-style handler, password update, add voucher, the voucher list, and logout. Whether httpCode itself copes with a malformed but present status line is a separate question. It still needs a look, and I'm not changing it here.

The voucher-list handler has a second issue. After the first request returns 200, it disposes the request and issues a new WWW(theURL) with no headers for the actual download. The first request presumably carried authentication through getHeadersForRequest, so the bare second request probably goes out unauthenticated. I'll build the second request with a null body and getHeadersForRequest(true) so it matches the session context. I still need to confirm what the true argument means in getHeadersForRequest and that it fits a GET-style fetch. On Unity's WWW, a null post body with headers should remain a GET. I also want to check that -1 doesn't clash with any meaning LoginEngine already assigns to error codes.

On edge cases: a response whose headers are present but empty now yields -1 instead of an exception. A response with no STATUS but a valid body is treated as a failure. That is conservative, but it's better than crashing. The Debug.Log calls that concatenate the whole dictionary are unaffected, since they never index into it.

A test should feed each handler a response header set that lacks STATUS. It should assert that no exception escapes the coroutine, that LoginErrorCode becomes -1 where the handler sets it, and that the failure branch runs. It should also verify that a STATUS of 200 or 201 still reaches the success path. For the voucher list, the test should check that the follow-up download request carries the headers from getHeadersForRequest(true).